The conversion window's constructor fills its entity list from the picked AutoCAD objects, and SetTargetList later reads those same objects. By then the transaction that opened them has already committed. The objects need to stay valid until the target list has been built, so the window gets correct data instead of touching objects that are already closed.

BuildEntityList is a lazy iterator. Its own transaction opens on the first pass of the constructor's loop and commits only after the last picked object has been read. Once that loop ends, the objects it yielded belong to a finished transaction. SetTargetList runs after the loop and still reads them, which probably means reading closed or disposed DBObjects. That can throw, or return stale values.

I will start an outer transaction on doc.TransactionManager with a using declaration before the loop. I commit it after SetTargetList and the DataContext assignment, so everything read there runs inside it. I prefer this to reworking BuildEntityList into an eager list. An outer transaction fits the existing iterator without changing how it opens and commits, because the inner transaction is probably nested under the outer one. The outer transaction is read-only in practice, and if something throws first, disposing it aborts cleanly. I still need to check whether SetTargetList opens objects through ObjectIds, since that might need the top transaction. A test should build the window from several picked entities and confirm that the target list fills with no access errors.